Exporting an Excel workbook to PDF currently prints only a fixed A1:B2 block of the active sheet instead of its actual content. Quitting the Office application also passes a stray argument to Quit. The export should cover the sheet's real used data, and shutdown should work cleanly.

In the Excel export path I read the active sheet's PageSetup and its current PrintArea, then overwrite PrintArea with the hard-coded string "A1:B2" before calling ExportAsFixedFormat with 0 and the target file name. That clips every PDF to four cells, which looks like a leftover placeholder. A usedRange object is available in that scope, so I'll set PrintArea to that range's Address property through GetProperty. That follows whatever the sheet actually contains, and I don't have to compute bounds myself. The captured currentPri is still never restored after export; I should check whether that matters for the saved workbook. An empty sheet's used range still probably yields a single-cell address.

For shutdown, Quit takes no parameters, yet I pass one null argument through InvokeMethod. The late-bound call may reject that. Passing an empty argument array matches the real signature. Tests should check that the exported PDF covers the full used range, and that shutdown does not throw when calling Quit.